When two external lines share the same SMS DID and provider type, only the first one processed gets that number in its provider list. The others silently lose SMS access to a number they legitimately have. Every line that owns the DID should list it, while the provider itself is still registered only once.

Right now each DID, whether it comes directly from the line or from the per-site loop, is turned into an encoded key of the DID, a dot and the provider type. A ProviderInfo is put into tempProviders with TryAdd, and the key goes into eps only when that TryAdd succeeds. That ties two separate things together. tempProviders is a shared registry that should hold each provider once. eps is the list of providers this particular line or context may use. When a second line carries the same DID, TryAdd returns false and that line never gets the key in its eps, even though the provider exists.

I'll keep TryAdd on tempProviders so the first ProviderInfo still wins and nothing is registered twice. I'll then always add the encoded key to eps in both branches. One edge case: if the same key can reach the same eps twice, it may now hold duplicates. I need to check whether eps is a set or whether the code that reads it tolerates repeats. A test should give two lines the same DID and check that both eps contain the key while tempProviders holds one entry.